The property-validation helpers used by the XMSI configuration nodes are being made callable as extension methods instead of only from the node base class. This alarm's validation check must keep compiling and must report exactly what it reports today.

Here the alarm check calls ValidateProperty without a receiver. Its lambda ignores its parameter and asks the captured alarm whether all four limits are disabled: AlertMinusLimit, DangerMinusLimit, AlertPlusLimit and DangerPlusLimit. When ValidateProperty becomes an extension method, that unqualified call stops resolving, because C# finds extension methods only through an explicit receiver. Qualifying the call with this is the smallest fix, and it is the same change every sibling node with unqualified calls is getting. I could keep an instance forwarder on the base class instead, but that would duplicate the overload set, so I won't.

The condition stays exactly the same. I still need to check the arguments after the lambda, which I am not changing. Elsewhere the overload that took an explicit null message provider is being dropped, so I must confirm this call still binds to a matching overload and not to a different one. A test should pin down two things. An alarm with all four limits disabled produces the validation result. An alarm with any single limit enabled produces none.